The body-care half of the game (character selection, the body and face cleaning scenes, and the checkup scene) has no automated coverage, and at least two things are broken there. The character a player picks isn't remembered, so later scenes can't show the right character, eyes and sad face. Clicking the spray icon doesn't move the cleaning scene on to its next step. I want both fixed, and I want tests that walk these flows end to end, including back-key navigation, so future regressions show up. The existing music-continuity test should also stop passing when the track hasn't started.

The current tests cover the ice-cream flow: fruit, blender, shape, pouring, freezing, stick and add-ons. They cover nothing after character selection. In `CharacterSettings.SetCharacter` the only effect is swapping the sprite on the selection screen and toggling the eyes. No state survives a scene load, so Scene4 has nothing to read when it tries to show the same character. The cleaning script has its own problem. `BodyCleanSceneScript.OnSprayIconClick` checks `step == 1` without ever advancing `step`. The spray branch is probably unreachable from that click, or at best depends on something else bumping the counter first.

For the character I'll write `characterNumber` to PlayerPrefs under `Constants.PLAYER_PREF_CHARACTER`. The music selection already lives in PlayerPrefs under a key in `Constants`, and the tests read it the same way. A static field or an object kept alive across loads would also work. PlayerPrefs matches the existing pattern, though, and it survives a direct `load Scene4` in the test harness, which a static set only on the selection screen might not. The later scenes presumably read that key already; I still need to check. For the spray, incrementing `step` at the top of `OnSprayIconClick` makes the first click land on step 1 as the branch expects. I need to confirm the towel and other icon handlers follow the same increment-first convention so the sequence stays consistent.

The tests need to pin down several things. The character test loops over both characters. It checks the sprite name `characterSprites[n-1]` and that the right eyes are active and the other eyes are not, both on the selection screen and again in Scene4, where the matching sad face must also be active. The body-clean test drives the spray with the mouse at y 200 and expects the spray at y 220, the `SprayAnimation` to run, the spray sound to play and the cleaner's alpha to sit between 0.3 and 1. On touch up the sound stops and the animation speed freezes at 0. After the towel has been dragged for 100 frames, the dirt alpha should be partway down, between 0.1 and 0.5, with no next button yet. Another 100 frames should clear the dirt, hide the towel, show the next button, play a sparkle and play a voice line. The face-clean test does the same for the face dirt in Scene2.

The negative cases matter as much. A trigger from the spray instead of the towel must leave `BodyDirt` at full alpha. So must a trigger enter followed by an exit, and a trigger followed by end-drag. These pin down that cleaning needs both body contact and an active drag. The checkup test checks ordering. The thermometer must be used before the stethoscope responds, so clicking the stethoscope first must show neither it nor the heart meter. After the thermometer, the stethoscope at mouse y 400 should sit at y 250. While listening, the heartbeat plays and `audioSource` is muted to volume 0. Touch up stops the heartbeat, freezes `CheckupAnimation` at speed 0 and restores volume to 1. Completion hides the stethoscope and the boy's sad face and shows the next button.

Back-key coverage extends to Scene1 going back to CharacterSelection, Scene2 to Scene1, and Scene4 to Scene3, so the new scenes can't drop out of the navigation chain unnoticed.

Finally, the music test compares playback time before and after a fruit selection. If the music never started, both times would be zero and the equality would pass vacuously. Asserting the initial time is nonzero after 10 frames closes that gap.